In the day/week views, when horizontal resources are shown on desktop, time region templates do not sit over the resource columns they belong to. Today every template region is laid out as if the view had one column per visible date, so it spans all resources for that day. A region meant for one resource covers the others too, and a region assigned to several resources is not repeated for each of them. Each templated time region should appear once per assigned resource, sized and placed over that resource's column for its date, just as non-templated regions are.

Right now the template pass walks `visibleTimeRegions` directly and creates one view per region. The bounds calculation finds the date index and divides the width by `this.visibleDates.Count` only. In the horizontal resource desktop layout the ruler width is already set to zero, but resources are otherwise ignored. So a template region gets the width of a whole date and starts at that date's left edge, whatever its `ResourceIds` say.

The fix has two parts. First, the list of regions the template pass iterates has to be expanded per resource when `SchedulerViewHelper.IsHorizontalResourceViewDesktop` is true. I'll use `TimeRegionHelper.GetTemplateResourceTimeRegions` with the scheduler resources, so a region listing two resources gives two entries, each with a single resource id. Second, the rect computation needs columns rather than dates. There are `visibleDates.Count * resourceCount` columns, and the column index comes from `SchedulerViewHelper.GetHorizontalResourceDateIndex`, given the date index, the date count, the resource count and the index from `ResourceViewHelper.GetResourceIndex` for `ResourceIds![0]`. Reading only the first id is fine because the expanded regions each carry one resource, but that depends on the helper really returning single-resource copies. I still need to confirm that, and also confirm it never returns null, since I'm suppressing nullability there. With those values I pass the column index and column count into `GetDayTimeRegionStartXPosition` in place of the date index and date count. I'd rather reuse the existing helpers than redo the column math here, so the ordering of resources against dates stays the same as elsewhere in the resource view.

This only runs when virtualization isn't needed, the case where the columns fit the viewport. The wider-than-viewport case goes through a different path and already has its own test, so I'm leaving it alone. Outside resource view, the resource count falls to 1 and the column index is the date index, so the old layout is unchanged. Negative date indexes are still clamped with `Math.Max(0, …)`.

The test should use a Day view with two visible days, two resources and an 800×600 host. It needs one region on resource 2 only, plus one region on resources 1 and 2 the next day. The test then asserts the exact template bounds: three views of width 187.5, each placed in its own resource-and-date column, with tops and heights taken from the region times.